Running the sensor self check freezes the diagnosis view for about ten seconds. During that wait the window does not repaint or respond, and any update that reports the check result cannot be handled until the wait is over. As a result, the "Sensor Self Check action done successfully" message can appear twice for one check. The view should stay responsive while the check runs, and the self-check button should stay disabled until a result is in. Each check should report success once, and the button should be enabled again afterwards.

Right now the click handler sets SELF_DIAGNOSIS to 1, starts the SELF_DIAGNOSIS_CHECK sequence and disables btnSensorSelfCheck. It then calls Thread.Sleep(10000) on the UI thread and reads SELF_DIAGNOSIS back into _coordinatorOperatingMode. The UI thread is blocked for the whole wait. Any SetRules call that NotifyChanged queues in the meantime only runs after the handler returns. By then the handler has already read the value and acted on it, so the queued path can also see mode 0 and show the same success message again.

I'll move the wait onto backgroundWorker1, wired up in the constructor. DoWork only sleeps. The read-back moves to RunWorkerCompleted, which runs on the UI thread, so it can still touch the button and show a message box. To stop the double report, I'll add a _selfCheckPending flag. The click sets it before StartSequence. The branch that shows the success message when _coordinatorOperatingMode is 0 clears it. The completion handler returns early if the flag is already clear and clears it itself otherwise. Whichever path sees the result first reports it, and the other stays quiet. I'm keeping the 10000 ms timeout and the existing message rather than redesigning the flow around sequence events.

One edge case: StartSequence might notify synchronously and clear the flag before the worker starts. So I only start the worker if the flag is still set and the worker is not busy. Because the button is now disabled before the sequence starts, a second click can't overlap. I still need to check that the early-return path in the completion handler leaves the button enabled; the comment in the success branch suggests that code re-enables it. The test should pin down that the sequence finishes, that the success message appears exactly once, and that the button ends up enabled.